When an update is extracted, the folder from a previous update may still contain subfolders. Only loose files are cleared before the extract today, so extraction fails on entries that already exist inside those subfolders and the product never updates. The update should install cleanly whatever an earlier version left behind.

Before calling ZipFile.ExtractToDirectory, the monitor clears filesPath by deleting each entry from Directory.GetFiles. That lists only top-level files. A subfolder from an earlier update, such as Nomina/Idiomas holding NominaCore.dll, survives the cleanup. Extraction then hits a file it would overwrite and throws, so the update aborts. I want the monitor to also walk Directory.GetDirectories and delete each one recursively. I prefer that to deleting and recreating filesPath itself, because it leaves the root folder untouched. Changing the extraction to overwrite files would be worse, since stale files the new zip no longer ships would linger.

The test needs to reproduce the failure. Its zip gains a nested Idiomas/NominaCore.dll entry, and before serving it the test pre-creates Nomina/Idiomas with an old NominaCore.dll whose content is "1.0.0". The update must still succeed and replace that file rather than throw on the collision.